Finding duplicate files in the wait list runs on a background worker, but the results are probably written to the list from that worker thread. Writing from the wrong thread can fail or corrupt the list. Duplicates should be marked, and the report shown, safely from the window's own thread.

The duplicate search started by FindDuplicateFilesMenuItem_Click runs on a worker. When it finishes, FindDuplicatesButton is enabled again and a dialog appears. The existing test only checks that one dialog was answered, that the list holds six rows and that rows 2, 4 and 5 end up orange. WinForms turns off cross-thread checking under the test, so a worker that colours ListView items directly, or enables the button from outside the window's thread, goes unnoticed. The fix I'm after is to send every touch of WaitLinksList and the button, plus the report dialog, back to the window through Invoke or the worker's completion event. That is better than locking or copying the list.

The test should turn Control.CheckForIllegalCrossThreadCalls on only around the search, so a wrong-thread access throws. It should also confirm that the one dialog answered is captioned "Report", not an error box. The flag is global, so I need to turn it off again before the later assertions that read the list from the test thread.